The game's BigInteger wrapper carries equality, hashing and IComparable members that gameplay code does not need, and the enemy exposes an hp property that only tests read. Trim both so the wrapper offers only what the game uses. Tests should keep checking coins and damage through behaviour the game shows.

Today the wrapper implements IComparable<BigInteger> and defines ==, !=, CompareTo, Equals and GetHashCode, all passing through to the inner System.Numerics.BigInteger. The ordering operators (<, >, <=, >=) and ToString stay. Without an Equals override, the struct falls back to the default field-wise value-type Equals. That compares m_value through its own Equals, so Assert.Equal on two wrappers should still compare values. Dropping == and != breaks every expression like `a == b` on the wrapper, so I still need to search the game for such uses. I also need to check for any sort, CompareTo call or hash-keyed collection over these values.

The tests that assert with `==` become Assert.Equal calls, with literals cast as (BigInteger)5. With GEnemy's hp getter gone, the tests read damage from the enemy's label instead, stripping the leading "HP " text. That reading is exact only below 1000, so the skill test starts at stage 4 instead of 9, probably to keep HP in that range. It should still show 220 lost to Sword Rush and 10 per single hit.